Player foul tracking in the basketball input form does not work. An athlete's personal, technical, unsportsmanlike and disqualifying fouls are not counted against that athlete, so players who should be fouled out stay on the court. The same problem affects fouls recorded against team officials. The disqualification rule is also incomplete: technical and unsportsmanlike fouls should count together toward disqualification and toward the foul-out total. Fouls should be counted per athlete or per official, by foul type. Disqualification should follow the real rules, because referees and scorers depend on the form to flag ejections.

Today each of the four foul counts joins the game actions with the fundamento list. It keeps rows where AJ.CODFUNDAMENTO equals a constant from GALRANIA.Dados.cs_fundamento (PESSOAL, DECISORIA, TÉCNICA, DESPORTIVA), and where AJ.COD_ESCALACAOJOGO equals LocalCodAtleta. That second filter compares a lineup code with an athlete code. Those are different keys, so the count is generally zero or picks up some other player's rows. The block for team officials has the same filter even though it is meant to count by professional. The constant comparison ties the query to primary-key values. Nothing guarantees those values match the rows in the fundamento table, and the join to FU is done and then never used.

I want to classify by the fundamento's sigla. I am leaning on FU.SGLFUNDAMENTO instead of the key constants because other parts of this form are moving the same way. The action-saving path now looks up the fundamento by sigla instead of description. The coach and bench foul checks use Like "C*" and Like "B*". Elsewhere the team-foul query excludes the 'F' sigla and filters on FU.INDFALTA. Using P*, D*, T* and U* keeps this code in line with that convention, and it finally makes use of the join. For the owner filter I use AJ.CODATLETA in the athlete block and AJ.CODPROFISSIONALFILIADO in the professional block. Those are the columns that actually identify who committed the action, and they match the keys later used to look up csEscalacao ("cod_atleta = ...") and csEscalacaoprofissional ("cod_profissional_filiado = ...").

The disqualification test for athletes also needs fixing. It uses exact equality: technical = 1, disqualifying = 1, unsportsmanlike = 2, and separately personal > 4. Equality misses a count that has already passed the threshold. The test also ignores combinations such as one technical plus one unsportsmanlike, and it never lets technical or unsportsmanlike fouls add to the five-foul total. The new rule disqualifies on technical plus unsportsmanlike of two or more, on any disqualifying foul, or when personal plus technical plus unsportsmanlike exceeds four. The comment says this follows how DeletarAcao counts them; I still need to confirm that method really treats the categories that way. I am not touching the professional block's condition, only its queries.

Edge cases follow from the wildcard match. Any fundamento whose sigla starts with P, D, T or U will be counted in that category. I need to check the fundamento table to make sure no non-foul action, such as a point type or a timeout, has a sigla starting with one of those letters. If one does, the counts inflate and players get ejected early. Siglas with leading spaces would fail to match. The team-foul query trims sgl_fundamento, so stored values may be padded, and that needs a look. The existing lineup write stays as it is: with no row nothing is written, and with several rows only the first is updated.

Other pieces move with this. The coach and bench counts in the other handlers switch from INDSUBSTITUI and INDEXCLUSAO to the C*/B* siglas, filtered to the specific coach. The per-athlete total gains an INDFALTA filter. The saving path matches on sigla, so the fundamento data has to carry correct siglas for any of this to work.

A test should seed a game with two athletes and cover these cases. One technical plus one unsportsmanlike disqualifies. Four personal plus one technical disqualifies. Four personal alone does not. A single disqualifying foul does. Another athlete's fouls never leak into the count. For an official, the test should show that fouls are counted by CODPROFISSIONALFILIADO and not by the athlete column.